The melee assault and barrage skill code is hard to read and easy to break. Attack ranges are bare numbers written inline, the strafe input is read by a raw axis index, and nearby variables have confusing names: one called targetVelocity holds the player's resting velocity while the real target velocity is called targetVelocity2, and the strafe direction is called exact. Sibling melee states such as the grab and the dive have the same problems. I want these states to read clearly, with named ranges and names that say what each value is. In-game behaviour must not change at all.

The assault state picks its target in AcquireTarget with a range of 18 when Barrage is set and 16 otherwise. Both numbers sit inline and are not tied to any shared definition. The grab state does the same with 14 for its target range. Its seeking window is written as .8, and the comment next to it says this matches LungeDuration without using it. I want these ranges to live in one shared melee place, so that tuning one does not mean hunting through each state. The seeking check should compare against GrabContactRules.LungeDuration directly, so the comment and the code cannot drift apart. The values must stay 18, 16 and 14. I still need to check whether MeleeCombat already has fields for them or whether I add them. Either way, a range change is a balance change and must not slip in here.

The naming inside the contact-movement branch is the worse problem. When the state brakes toward rest, it builds a velocity that is zero while airborne and keeps only the current vertical speed when grounded. That value is named targetVelocity. A few lines later the result of TargetVelocity() is named targetVelocity2, and it feeds both the vertical tracking test and the 0.18 s lead. Anyone reading the lead math could easily think it used the rest vector. I will rename the first to restVelocity and let the real target velocity take the plain name. These are separate scopes, so the swap is safe. I still have to make sure every use of the old targetVelocity2 moves to the new name, in both the tracksMovingTarget expression and the lead.

In the strafe code, screenLateral is really the flattened direction toward the target. It is not a screen-space quantity, even though the comment talks about on-screen position. The value named exact is the axis the body strafes along. It is the cross product of up with that flat direction, flipped to agree with cameraRight, and it falls back to cameraRight when the flat direction is nearly zero. Calling these flatToTarget and strafeAxis describes what they hold. The deliberate quirk, where strafing follows screen-side position even when that contradicts real space, stays as it is.

The lateral input is read with GetAxis(0). Replacing that index with the named Rewired action, RewiredConsts.Action.MoveHorizontal, documents intent. I need to confirm that this constant's value really is 0, because otherwise strafing would quietly read a different axis. The isUIFocused guard that zeroes input stays unchanged.

The FlightMode getter casts target to Object before the truthiness test. As long as target's type derives from UnityEngine.Object, the implicit bool conversion already covers destroyed objects, and the cast adds nothing. I need to check the field's declared type before I drop it. The other states get the same treatment. The dive drops its cast to BaseCharacterController, and I need to check that characterMotor.Motor is reachable without it. Its out variable becomes impactPoint. Its probe offset loses the name air. In the victim motion, airControl becomes airControlDisabled, because that is what it stores. An origin alias of current goes away. The particle module locals are named main and emission after the modules they hold.

Since nothing is meant to change behaviour, the checks should pin behaviour. A test should confirm that the barrage range stays 18, the assault range 16, the grab range 14, and the seeking cutoff equal to LungeDuration. It should also confirm that the strafe axis constant resolves to the same index as before. If the state code can be run outside the game, the flight mode should still report SkillControlsMovement only while a target exists.